When the screen saver settings are applied on other Windows versions, the screen saver path value under the current user's desktop settings is written with the wrong registry type. Windows expects that value to be a string, so the chosen screen saver may not be picked up.

In the OtherOS branch, four values are written under SubKey_OtherOS in Registry.CurrentUser through RegManager.SetKeyValue, and every one of them gets RegManager.RegValueType.DWORD. That type fits SubValue_SaverActive, SubValue_IsSecure and SubValue_TimeOut. SubValue_SCRNSAVE is different: it holds the path to the screen saver executable. Storing it as a DWORD either fails inside RegManager or leaves a value Windows cannot read as a path. I'm not sure which happens, and since the surrounding catch(Exception) swallows errors, the failure would probably go unnoticed.

The fix is to pass RegValueType.SZ for SubValue_SCRNSAVE only and leave the three flag values as DWORD. I should check how RegManager.SetKeyValue handles SZ with whatever is in attrs, since the same attrs is passed to all four calls. A test should read SubValue_SCRNSAVE back after this runs and check that it is a string holding the expected path, while the other three are still DWORDs.